When a caller supplies a page-finished callback to the renderer, it is hooked to the recorder under an event name the recorder does not offer. The callback should fire each time a recorder step closes, and it should stop firing once unregistered.

Both the registration and the unregistration code bind pageFinished.Invoke to Renderer.Recorder.PageFinished, wrapped in a NodeClosedHandler. The recorder's events are now NodeStarted, NodeClosed and Progress, and the close event is NodeClosed, which EndProgress raises. PageFinished is probably not an event on the recorder at all, so this code does not build. The pageStarted branch next to it already uses NodeStarted, and the legacy wiring already hooks events.PageFinished to log.NodeClosed. Pointing both blocks at NodeClosed makes this file match. I see no need for an alias event on the recorder just to keep the old name.

The unsubscribe builds a new delegate over the same Invoke method. Removal should still work, because delegate equality compares the target and the method. EndProgress calls the handler with the step's description and the parent's description, or null when the root closes. A test should register pageFinished, run steps to EndProgress, and check that it fires once per closed step with those arguments. It should then unregister and confirm the callback no longer fires.